The hint helpers in LiveLinq are hard to follow because the same operation goes by different names from one caller to the next. The "called outside a query" failure on the XML hint casts is raised through one name here and through differently named helpers (some only a letter long) in the ADO.NET and XML extension code. Turning an evaluated hint into a converter result is also named differently in each place. I want each helper reached under one clear, descriptive name, with pass-through wrappers gone. That way readers and searches land in one place. Behaviour and thrown exceptions must stay exactly the same.

Right now every explicit conversion operator on `XHint`, from string and bool through the nullable `Guid?`, throws `Hints.Hint(MethodInfo.GetCurrentMethod())`. The XML converter reports unsupported shapes through a private `ConvertError` that does nothing but return `CreateUnexpectedException(expression)`. It hands back its result through `Hints.IndexingHint(...)`. After resolving the full overload it calls `FixVariableSetting`, which only forwards to `EnsureIndexedCall`. None of these indirections add logic. They are extra names for existing operations.

That is the real problem. The same marker-method failure is reached as `Hints.Hint` here, as `Hints.NewException` in the ADO.NET `IndexedField` extensions, and as `Hints.l` in the XML hint extension methods. Building a converter result from an evaluated `IndexingHintAction` is `Hints.IndexingHint` here and `Hints.ToConverterResult` in the ADO.NET converter. Anyone tracing why a direct call to a hint method throws has to know every alias. A search for one name misses the others. The private forwarders make each converter look as if it does something special on the error and rewrite paths when it does not.

My plan is to give each `Hints` operation one descriptive name. The first name covers the failure raised when a hint method is called directly. The second covers turning the evaluated action into an indexing result. I will point every caller at those names. In this file the operators and the converter switch over. `ConvertError` goes away, with its three throw sites calling `CreateUnexpectedException` directly. `FixVariableSetting` goes away, with the overload-resolving method returning `EnsureIndexedCall(methodCall, fullMethod)` itself. The ADO.NET converter's `RewriteMethodCall` wrapper is the same kind of forwarder and goes the same way. I could instead keep the old names as thin aliases of the new ones. That would leave exactly the ambiguity I am trying to remove, so I would rather rename the callers outright.

Behaviour has to stay identical, and that is the main thing to watch. The new `Hints` entry points must build the same exception as before, from the same `MethodBase`. The XML extensions pass `MethodBase.GetCurrentMethod()` while this file passes `MethodInfo.GetCurrentMethod()`, so the helper should probably accept `MethodBase`. The hinted action must still be taken from the last argument of the call. With two arguments that is the one after the kept expression, as the existing comment says. The doc comment on `FixVariableSetting` described turning the call into the overload that takes the action as a constant. That meaning should survive somewhere near `EnsureIndexedCall` or its caller, even though the wrapper itself disappears.

Other places need the same treatment. These include the ADO.NET `IndexedField` overloads and converter, the XML `IndexedElement`/`IndexedAttribute` extensions, and `GroupByOperator`'s check on whether a key's hints require an index, which currently calls `Hints.f`. Nearby members with unclear names are worth cleaning in the same pass: `IdentitySelector<TKey>.a`, `Input.Indexes.cc_`, and `ExceptionFactory.a` for the unexpected-enum error. The old `Hints` names must then be removed, and a project-wide search should confirm nothing still calls them.

Tests should pin down unchanged behaviour. Calling any `XHint` explicit conversion or hint extension method directly should still throw the same exception type and message as before. An unsupported expression given to the XML converter should still raise the unexpected-expression exception. A hint call with an explicit `IndexingHintAction` should still produce a result carrying that action. The rewritten expression should still target the full overload with the action as a constant.